The ball prefab load sets the DataManager scene index to a bare 0 so the prefab resolves under the shared index. The magic number hides which scene is meant and breaks silently if scene numbering changes. It should name the shared root scene explicitly.

Right now the ball-loading code saves CurrentSceneIndex, writes the literal 0 into it, and calls LoadAsyncResource with the ball prefab path built from tableData.PrefabName. Per the comment, it then restores the saved index. The Japanese comment says ball models are shared, so 0 stands for the shared scene. Nothing in the literal says so, and a reader has to know the numbering by heart. I want to assign SceneIndex.Root, the named entry for that shared index, so the intent lives in the code. That is better than only adding a comment, because a comment can drift while a named value tracks the definition.

This is part of a wider sweep that swaps literals for named values, such as SetNextScene(SceneIndex.Race), the TimeSlot.Night check, and AudioIndex.SeNum. SceneIndex.Root must keep the value 0, or the prefab will load under the wrong index. If CurrentSceneIndex is an int and SceneIndex is an enum, the assignment may need a cast or a property type that accepts it, so I will check how it compiles. A test should confirm that the ball prefab still loads under the root index and that the saved index is restored afterwards.